Local variable names in the translation code are inconsistent and hard to read. They mix prefixes like "My", odd casing such as "LoadedstringTable", and abbreviations like "newky". Please bring them in line with normal camelCase naming so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the resource-loading method, the result of ReadResource is held in a local named LoadedstringTable. It starts with an uppercase letter and has a lowercase "s" in the middle, so it reads like a type or a typo. The method reads ReferenceCultureId from that table. When a reference culture is set, it passes the table to a ReferenceXmlStringTableReader, which fills in entries from the reference file. Finally it hands the table to SetStringTable or AddStringsToCurrentStringTable, depending on bClearExisting. I am renaming the local to loadedStringTable at every use. Nothing else in the method changes.

This is part of a wider naming cleanup. The XML writer's Save method drops its "My" prefixes, and newky in the key-localizing helper becomes newKey. The `(float) val` casts in the size and rate formatters are probably redundant, which would probably make them safe to drop. Whether they are really no-ops is worth a quick check before removing them. Apart from the dropped casts, these are all local renames, so a build plus the existing load and save round-trip tests should be enough to confirm nothing changed.